A text box bound to a System.Int16 value accepts any whole number within ±1e8. Many of these values do not fit in a 16-bit integer and will overflow or fail when stored. Validation should reject numbers outside the range a short can actually hold.

Right now the type-name switch sends "System.Int32", "System.Int16" and "System.Integer" to one branch. That branch calls MyGUI.CheckNumber with bounds of -1E+8 and 1E+8 and zero precision. The comment even says all three names share that range. For Int16 this is wrong. A value like 50000 passes the check but cannot fit in a short, so whatever converts the text afterwards probably throws or wraps.

The fix is to give "System.Int16" its own case using short.MinValue and short.MaxValue, still with 0 precision and the same msgBoxErrors flag. Int32 and Integer stay on the ±1e8 range, and I'll update the comment so it no longer claims three types share it. I won't tighten Int32 to int limits here, because that would change behaviour nobody asked to change. A test should check that -32768 and 32767 are accepted for Int16 and that 32768 and -32769 are rejected, assuming CheckNumber's bounds are inclusive, which still needs a look. It should also confirm that Int32 input still accepts values up to 1e8.